Character indices are written as bare integers across the character code: the zombie is 1, robot 5, santa 3, and PunchManager and UISkin have their own 0–6 literals. Nothing ties a number to a character, so a wrong index can slip in without notice. Every use should name the character it means, and what happens should not change.

Right now ZombieBABACheckboxClick sets charMode or curCharMode to the literal 1 in three places: the lock check in enableInit, the price calculation in the click handler, and the popup submit that takes rubies via CharUnLockPrices and GetSkinUnlock. Only the Korean comment says 1 means zombie. The robot and santa checkbox classes do the same thing with 5 and 3. PunchManager's boss achievement checks compare curCharMode.Value against 0 through 5. UISkin's click handlers pass 0 through 6. I'll change every one of these to the matching CharMode member cast to int. The numbers stay exactly the same, so saved unlock data and price lookups are unaffected.

I'm keeping the int locals and casting rather than changing the signatures of _Check, GetSkinUnlock and CharUnLockPrices to take the enum. That would touch DataManager and GameManager far more widely. In UISkin the literal 6 for power goes to GameManager.IncreseForce in the same pass. A test should assert that CHAR_ZOMBIE still casts to 1 and that each member keeps its old number. The remaining files still need checking for leftover literals.